In the hierarchy-independent component template, the two fill-state keys are named Component and Frame. Those names do not say which lifecycle event drives each key. One key is started once in OnBuilt. The other is started or stopped in OnOwnerChanged, depending on whether an owner is present. Readers who copy this template have to trace the code to see which key is which. The keys should be named after the hooks that drive them, and the comments should match. The file also carries a block of unused using directives that should go.

Right now, OnBuilt calls fillStateHelper.Start with HierarchyIndependentComponent.Component to mark the component as built. OnOwnerChanged checks Owner. When Owner is non-null it starts HierarchyIndependentComponent.Frame, and when it is null it stops only that key, so the built key stays as it was. The behaviour is fine, but the names are not. "Component" and "Frame" say nothing about the lifecycle hook behind each key, and the comments repeat those names, so they explain little. Naming the keys OnBuilt and OnOwnerChanged makes each call read as what it is: the key owned by that hook.

I keep the logic exactly as it is. The same two keys are started and stopped at the same points, and only their identifiers and the comment wording change. I considered leaving the enum alone and only improving the comments, but then the code still reads badly wherever the keys are used. The members of FillStateHelperPredefinedEnums.HierarchyIndependentComponent have to be renamed to match. That definition, and any other code that refers to Component or Frame on this enum, still needs a look so nothing is left on the old names. While I am in this file I also drop the using directives for namespaces it does not use, such as the audio, state-management, screens and tutorial ones. Any usings that are actually needed stay, and the build will confirm nothing still depends on the ones removed.

A test should pin down the unchanged behaviour under the new names. After the component is built, the OnBuilt key is active. Attaching an owner activates the OnOwnerChanged key. Detaching the owner clears only the OnOwnerChanged key and leaves the OnBuilt key in place. Reattaching should start the owner key again.